The chest screen code relies on locals named num, num2, num3 and num4, both in the method that lays out the reward buttons and in the handler that applies a claimed reward. The nearby comments already explain what each value means, but the code itself does not, so a reader has to keep the mapping in their head. The comments also cite these meaningless names. I want each of these locals to carry a name that says what it holds, with the comments matching. The screen should behave exactly as it does now: same buttons, same energy animation, same gem inventory.

The layout method decides which chest buttons to spawn from LastClaimedChestIndex, MaxButtonNumber and the size of LT.YangChestRewards. The first local is the number of already-claimed slots shown. It is LastClaimedChestIndex + 1 while that index is below 2, and 3 from then on. The second is the number of upcoming slots: MaxButtonNumber minus that count, minus one more. The third tracks the last index passed to SpawnButton. The fourth is the number of tail slots at the end of the list. It becomes Count minus the last spawned index minus one when that index is at or past Count - 3, and 3 otherwise. All four are called num-something. The comments describe them well, but then refer back to "num3", which tells a reader nothing.

I plan to rename in place: pastSlotCount, upcomingSlotCount, lastSpawnedIndex and tailSlotCount. Each name matches the meaning the comment already states. I considered pulling the three loops into helper methods or turning the counts into properties. The work they do is short, though, and it depends on the order the loops run in, with lastSpawnedIndex carried from the first loop into the tail calculation. Splitting them up would mean passing that value around and would risk changing behaviour. A plain rename keeps the control flow, the bounds and the break on j == Count exactly as they are.

The edge cases are the ones the comments already list, and the rename must not touch them. With LastClaimedChestIndex at -1, pastSlotCount is 0, so the first loop runs from 0 to below 0 and does nothing, and lastSpawnedIndex keeps its starting value of 0 until the middle loop sets it. When the middle loop breaks at Count, lastSpawnedIndex is Count - 1 and the tail count works out to 0. I will keep the initial value of 0 and the order of the assignment and the SpawnButton call inside the middle loop unchanged.

The reward handler has the same problem inside its switch on GiftTypes. In the energy case, num is the new energy total read from response[195]. The difference between it and LT.UserData.Energy becomes EnergyToBeIncreased, so newEnergy fits. In the UpgradePiece case, num2 is the amount read from response[141] and added to the inventory entry for the gem type from response[143], so gemAmount fits. In C#, locals declared in switch sections share the scope of the whole switch block. So I still need to check that newEnergy and gemAmount do not clash with any name declared in the other cases or in the surrounding method. The same check applies to the four layout names within their method.

Beyond the locals, the comments have to change too. The one before the middle loop and the one describing the tail count both mention num3 and should say lastSpawnedIndex instead. Nothing outside these two methods uses these locals, so no other file needs to change.

Since behaviour must stay identical, a test should pin down which indices get spawned for a few representative states. Useful cases are LastClaimedChestIndex of -1, 1, and a value well past 2. The reward list should be both long enough that the tail loop adds three buttons and short enough that the middle loop hits the break. For the reward handler, a test can check that EnergyToBeIncreased equals the server total minus the prior energy, and that an UpgradePiece reward either adds to an existing inventory entry or creates a new one with the given amount.